Two game tests expect things the game does not do. The chest test creates both chests at the start, so the second chest goes through the first chest's whole open-and-close cycle, which never happens in play. The key-unlock test expects the unlocker's object to be inactive right after the key is taken, while it also expects that unlocker's particle effect to be playing. Both tests should check the real behaviour. The second chest should appear only after the first popup closes, and the unlocker's active state should not be asserted.

The chest test's local `Chest()` helper builds a `UIChest` wired to the shared `room` as its `chestManager`. Right now the test calls it twice before anything happens. It then presses the first chest twice, checks the "Shake" and "Open" triggers, "+50" and the popup, and advances `room.NextState()` three times until the popup closes. Only after that does it press the second chest and expect "+100". The second chest exists through all of those state changes, which is probably not how chests appear in a run. Any reaction it has to the room's states could affect the result or the logged "ChestOpened" events. I'll build the second chest with another `Chest()` call after the first popup is gone, reusing the same locals. That keeps the test short. The expected log of two events, ChestCount=1 and ChestCount=2, stays the same.

In the unlock test, after `RunFor(1f)` and `took` equal to 1, the test asserts that `unlockers[0]`'s `ParticleSystem` is playing and also that its GameObject is inactive. Those two checks conflict: a particle system on an inactive object would not normally be playing. The particle check shows the behaviour we want, so I'll drop the `activeSelf` assertion and leave the others alone. Those are the chest child under `handler` being gone and `LastKeyTookLevelIndex` matching `SaveSystem.Level`.

No production code changes here. The tests should pin down the real order of events: one chest at a time, and the unlocker playing its effect after the key is taken.